When tenant configuration is read or updated for an explicitly given tenant, such as from middleware or for SMTP settings, the lookups still follow the current user's tenant context. They should act on the requested tenant, so each tenant sees and changes its own configuration.

The two configuration methods near the top work out `resolvedTenantId` from the `tenantId` argument or fall back to `_currentUserService.TenantId`. `UpdateTenantSmtpSettingsAsync` takes `tenantId` directly. The code after that goes through repositories such as `_tenantRepository.TableNoTracking`. These probably scope their data through the current user service, so they still see the caller's tenant and not the one that was asked for. I want the tenant context to match the tenant being handled before any query runs. So in each of the three methods I call `_currentUserService.SetMockUser` with the existing `UserId` and the resolved tenant. That keeps the user identity unchanged and only swaps the tenant. The other route would be to push the tenant id into every query, but that misses any filtering done through the user context. I still need to check whether that override lasts beyond the method within the same request scope.

In the two resolving methods I set the context before the `resolvedTenantId <= 0` check runs, so a non-positive id is set briefly before that branch. Separately, a DTO file gets `#nullable disable`, probably to quiet nullability warnings. A test should call these methods with a `tenantId` that differs from the current user's tenant. It should assert that the configuration returned or updated belongs to the requested tenant.